The test scene builds SkillManager like any other manager, so it has no real skill container. The bonus skill that the first note fires therefore can't be shown, and its countdown text can't be checked. Arrays named "hands" also need seven entries. The new level-loop tests depend on both.

Right now the main scene puts SkillManager through the same generic loop as HeartPool, EffectManager and the UI managers. That loop creates a root with the component and runs Filler.Fill on it. Filler probably cannot tell that tmSkill should be a child transform carrying an Image, which is where bonus skills are placed. I will split SkillManager out of the loop. I create its root, add a "tmSkill" child with an Image, assign that child's transform to tmSkill, and only then call Filler.Fill. Calling Fill last is meant to leave the assigned field alone, though I still need to check that Filler skips fields that are already set. The other managers stay in the loop unchanged.

Separately, some component has a "hands" array. The default length Filler gives it is probably too short for its indices, so I will register seven for it, the same way numberSprites is registered as ten. The new test TheFirstNoteFiresABonusSkillWhoseTextCountsDown should pin this down: after the first note, a bonus skill appears under SkillManager and its text counts down instead of throwing.